Parent and child property references that span several generations behave wrongly. The ancestor list for a reference comes back in no defined order. Validation flags almost every reference with more than one dependency row as a generation mismatch. The move check reads only the stored hierarchy, so the planned new parent never affects the answer. The ancestor list should follow each dependency's own generation, and validation should accept a correctly built chain. Ancestor checks during a move should take the new parent into account. Without this, users see spurious invalid references and unstable calculation inputs.

Both the ancestor lookup for a property reference and its validation sort `CalculationDependencies` by `cd.PropertyReference.Generation`. That value belongs to the reference, so every row of one reference shares it. The existing comment already says the ancestor order is not defined by it. Each dependency row also has its own `Generation`, and that is what I should sort by, so `ReferencedItem`s come back ordered by each row's `Generation`. In validation the same mistake goes further. The loop compares `dependencies[i].PropertyReference.Generation` against an expected value that changes with `i`. Comparing one fixed number against i+1 (or count−i) cannot pass for every index once there is more than one row. So multi-row references are reported as mismatches.

In validation I keep the expected-value formula as it is: i+1 for `Parent`, count−i for the other directions. Now that rows are sorted ascending by their own generation, for non-Parent directions I read the row from the other end, at `dependencies.Count - 1 - i`. That lines it up with the descending expectation. Either way a well-formed chain is one whose row generations run 1 through count. Reversing the index keeps the existing formula, and the log message with its `Index`, intact. References with no rows stay valid. A test should build Parent and Child references with three rows each and assert that validation passes. It should also assert that a gap or a duplicate generation fails, and that the ancestor list comes back in generation order.

`WillBeAncestorAsync` takes a `newParentId` but never uses it. It always walks the stored `ParentItemId` chain, so whatever a caller passes as the new parent has no effect. I want it to treat `newParentId` as the parent of `descendantId` for the first step and use stored parents after that. That gives the argument a meaning for callers where the descendant is the item being moved. I should still check the other call sites, because they now get the hypothetical parent honoured.

One caller needs to change because of this. When the moving item is the referenced one, the walk starts from `dependency.DependentItemId`. The dependent is not the item moving, so passing the mover's `newParentId` as the dependent's parent would be wrong. Instead I pass `dependency.DependentItem.ParentItemId`, which keeps the dependent's real parent. The mover's subtree travels with it, so its ancestor status toward its descendants should hold. I need to confirm that the query loading `dependency` includes `DependentItem`. If it does not, that navigation will be null. A test should move a referenced ancestor under a new parent and expect the reference to remain valid.